Opening the Settings dialog without a reader module should not crash. It should show its warning, then open with empty fields, and pressing OK should simply close it, even after a timeout box is edited. The existing Settings test should cover this case.

Right now Settings_Load reads APIVersion and both timeouts from _rfidModule without checking it. TextBox_TextChanged is attached to the read-only API version box, so filling that box during load already turns OK into Save. With a null module, the load crashes, and the Save path would dereference the null module too. The fix in Settings returns early from Settings_Load when there is no module. It also attaches TextChanged to the two timeout boxes only after load has filled them, so only user edits switch the button to Save. With no module that never happens, and OK just closes the form.

The test has to pin this down. It builds Settings(null), shows it, types 5 into ID_TEXTBOX_READTAG_TIMEOUT, clicks ID_BUTTON_OK, and asserts the form is disposed. The null path probably raises a modal box captioned "Error", which would block the test thread. Rather than changing Settings to inject a message-box abstraction, I start a background thread before constructing the form. It polls Application.OpenForms and closes the first form with that caption through Invoke, giving up after 200 tries.